When a player has collected enough tokens to meet every threshold in the level token order, the prize count comes back as zero, so no prizes show as unlocked. Meeting every threshold should unlock every prize. Right now the players who collected the most get nothing.

NumPrizesUnlocked reads the total from levelList.GetTotalTokensCollected() and walks levelList.levelTokenOrder, looking for the first threshold the player hasn't reached. When it finds one, it records that index as the count and breaks. The counter starts at 0 and only gets a value inside the loop. If every threshold is met, the loop ends without breaking and the 0 survives, so a fully successful player looks the same as one who unlocked nothing. The doc comment already says the result stays 0 in that case, so this looks like a known gap.

The smallest fix is to start the counter at levelTokenOrder.Length. The break path still overwrites it with the first unmet index, and a loop that runs to the end returns the full count. I prefer this to adding a flag or a check after the loop, because it keeps the early exit as it is. The doc comment should be updated to match.

If levelTokenOrder is empty, the Length is 0, so the result stays 0 as before. I still need to check how callers use the count, probably as an index into the prize list, because returning Length could be one past the last valid index. Tests should cover: no thresholds met gives 0, a partial total gives the first unmet index, and a total meeting every threshold gives the full length.